The Settings window (Einstellungen) does not work as expected. It opens with whatever was stored when the program last closed, not with the values the program is using now. For example, a delay just typed into the main window does not appear there. After OK, nothing changes in the running program. The format delay, licence key and colour-coding option only change after a restart, and closing the program can overwrite them again. OK should show the current values, apply the accepted ones at once, including the language, and keep them across a restart.

Today the menu handler only calls Main.config.ShowDialog(this). The config only gets the program's live values when Setting.StoreSettings runs at shutdown. So the dialog shows stale data. Whatever OK writes is never read back until the next start, and the next close stores the program's unchanged state over it. RestoreSettings already maps the stored keys onto the UI and globals: TB_PostDelay, Main.Autoconfig, Main.Autosave and the rest. What is missing is calling StoreSettings before the dialog opens and RestoreSettings after it closes with OK. Cancel leaves everything as it is.

The obvious reuse is to call RestoreSettings from the handler, but it also re-selects the database, reselects the last profile and reloads the IP or COM table view. Doing that on every OK would reopen the database and switch the user's view and profile under them. Those steps belong only at start-up. I am moving those three calls out of RestoreSettings and into the constructor, right after it and before the initial ChangeLanguage. Start-up order stays the same, and RestoreSettings only puts stored values back. Language needs its own step after OK: I call Main.lang.ChangeLanguage with the code read from NUM_LANGUAGE, because the dialog may have changed it. The doc comment on RestoreSettings should now name StoreSettings and both places it is used.

A test should set a main-window value such as TB_PreDelay before opening the dialog. In the dialog it should change IPFORMATDELAY, LICENSE and COLORCODING and press OK. It should then check four things: the delay survived, TB_AutoFormatDelay and TB_LicenseKey hold the new values, and MU_GSMFarbe is checked. It should repeat the same checks after a close and restart. Separately, restarts exercise default-row seeding, and the restart test should also confirm that a second start adds no duplicate rows.